Anything bought in the shop is lost when a game is saved and loaded, or exported and imported. That covers the VIP tier, time warps, "get mysteries" and one-time ruby packs. Players lose what they paid rubies for. Shop purchases and owned consumables should survive a save round-trip.

Today the save routine writes items, worn items, social links, gallery and bats, but nothing from game.Shop. On load, nothing restores the shop either. A player who bought VIP or stocked up on warps comes back with none of it. I'll add the VIP tier, the warps array, the GetMysts count and the Visual.RPacks flags to SaveData. I'll fill them in right after the craft data and read them back in the same place on load. Saving only the tier rather than the VIP perks works if game.Shop.Load() rebuilds those effects from VipTier. That still needs a look.

Order matters on load. VipTier has to be set before Shop.Load() runs. Warps, GetMysts and RPacks get assigned after it, because Load probably resets them. Old saves that lack these fields will likely deserialize to null arrays, so that case needs checking. The test should buy VIP tier 1 with 25 rubies, then export and import. It should confirm the tier is 1 and the balance is 5.